Tracing from several threads at once can mix up per-event data. One shared trace event cache is used by every thread and is cleared after each event, so one thread can read or wipe another's data mid-write. Each thread's events should carry only that thread's data. The configuration should also be set up through the normal refresh path the first time it is used, not just assigned a default.

Right now `manager` in TraceInternal is a plain static TraceEventCache that all threads share. After every event the code calls `ClearManagerHandlers(EventCache)` outside the locks, and the comment there calls it the shared cache. So thread A can fill the cache, thread B can clear or overwrite it, and A then writes with wrong or empty data. The indent level is already per-thread, and the cache should follow the same pattern. Marking the field `[ThreadStatic]` gives each thread its own cache without adding a lock to the hot path, and clearing outside the locks stays correct. The static initializer stays lazy, which matters because a thread-static is null on every new thread. TraceManager's `eventCache` and the InputMan diagnostics `eventCache` get the same attribute.

Separately, the `Config` getter assigns `TraceConfig.Default` directly and skips whatever `Refresh` does. I want first use to go through `Refresh(TraceConfig.Default)` so derived state is set too. I still need to confirm that `Refresh` assigns `currentConfig` and does not read `Config` itself, or it could recurse. For tests, I want to trace concurrently from many threads and assert that each event's cache data belongs to the thread that wrote it. I also want a test that reading `Config` first yields a refreshed default.